The Kakao guest sign-in test walks a new player to the lobby on its own, but that walk now misses the prologue steps a new player goes through: talk over the intro battle, the nickname, and the referrer popup. It stalls before the lobby. It should follow the same path a new player really takes, so it gets there.

Right now the guest test taps GuestButton, then clicks through for up to 20 rounds of "wait 10" and "click" until unitSelectBtn[0] is active. It taps the first hero, waits 30 frames, taps selectButton, and confirms btn_Yes. A new player's path now goes through the intro battle and its talk, then the nickname input (YesNoButton[0]), then the referrer popup (YesNoButton[2]), and only after that the hero select. With the old steps the test waits on unitSelectBtn[0] too early and never types a name. Play.ToLobby needs that same sequence after its own sign-in, so I'm moving it into a shared Play.Prologue and calling it here right after the guest tap. The alternative is patching this copy in place, and then the two would drift apart again.

Prologue waits for selectButton directly rather than relying on a fixed "wait 30". It keeps clicking while PrologueUI exists, then waits up to 300 frames for MainState.Menu, then runs a few more frames. That matters because this test asserts Lobby_Menu immediately. The guest assertions stay as they are: GuestUser, and PlatformUserID equal to the device ID.